In ActionTabControl, expanded/collapsed state does not sync properly. Calling SetIsAnyNodeExpanded(false) still marks the control as having an expanded node, so anything bound to IsAnyNodeExpanded never reflects a collapse. There are also problems with how IsAnyNodeExpanded and AppUser are registered as dependency properties. Both need to behave like normal WPF dependency properties so bindings and the collapse state work reliably.

SetIsAnyNodeExpanded ignores its argument and always assigns true to IsAnyNodeExpanded. So the property can never go back to false through this method, and any UI bound to it stays in the "expanded" state. The fix is to assign the passed value. Callers that pass true keep the same behaviour. Callers that pass false will now actually clear the flag. Those are probably the places where nodes collapse, and they still need a look to confirm they expect this.

IsAnyNodeExpandedProperty and AppUserProperty are declared as instance fields. DependencyProperty.Register therefore runs once for every ActionTabControl that gets constructed. Registering the same name on the same owner type a second time throws, so a second instance of the control would probably fail. The identifiers also aren't discoverable the way WPF expects. Making both fields static fixes this, and it is the minimal change. Marking them readonly too would be a further tidy-up I'm leaving out. The getters and setters go through GetValue/SetValue, so they keep working without edits.

A test should create two ActionTabControl instances without an exception. It should also check that SetIsAnyNodeExpanded(false) leaves IsAnyNodeExpanded false.